The level 4 shield boss has an initializer that resets its attack timer and melee counter, but nothing drives its behaviour from frame to frame afterwards. The boss should run one continuous fight loop. In it the boss idles, shoots, charges with its shield into walls, gets dizzy, and turns. It plays its energy-down sequence once it falls below half energy, and it dies when its energy runs out. The shield-facing setup also has to happen when the fight starts.

The initializer already calls SetCurrentTimeToAttack and resets normalAttackCount, and the class has all the pieces. There are flags such as isDizzy, isCharge, isStopRun, isTurnEnd, isStillHitWall and isWaitForEnergyDown, and animation setters like SetAnimationRun, SetAnimationHitWall, SetAnimationDizzy and SetAnimEnergyDown. The boss can also prepare a normal or power gun. Still, no state drives them. The chainsaw enemy is moving to a coroutine-based States object, an IEnumerator<bool> that yields each frame and calls state.SetState(Dead) when energy runs out. I'll follow that pattern rather than writing an Update with a switch, so the bosses and enemies share one mechanism.

I create the state at the end of the initializer as new States(StFight, true). StFight first calls DirectShieldToGuy. Each frame it then checks conditions in priority order: death, pending energy-down, turn end, still in wall-hit, dizzy, then stop-run. During stop-run I step StopRunSlowMove to completion, yielding each frame. Next comes charging, which hits the wall on an obstacle or stops if the guy is in the detection area but not in front. After that come a prepared gun (power when isLowEnergy), an ongoing melee, the guy in melee range (full anim reset, then attack), and the attack timer. The fallback is RandomSelectMoveIdleFromBack. The ordering matters, because a charge must not be interrupted by the attack timer. I also still need to check where state is declared and updated for this boss. A test should confirm that the boss dies when energy reaches zero, that it hits a wall during a charge, and that it picks the power attacks at low energy.